The secondary windows (device, connection, parameters, diagnostic summary) each carry their own copy of the "closing by the user only hides the window" behaviour. Any drift between the copies breaks reopening them from the main window. All four should behave identically from one shared definition.

Right now device, connection, parameters and riassunto_diagnostica all derive from Form, and each has its own FormClosing handler. The handler returns early unless CloseReason is UserClosing, and otherwise sets e.Cancel and calls Hide(). For device, the handler is attached in the designer file via this.FormClosing. The other forms are probably wired the same way, which still needs a look. I'll introduce a common base class deriving from Form that overrides OnFormClosing: it calls base first so any subscribers still run, then applies the same cancel-and-hide rule. Overriding is better than another event subscription because nothing can forget to wire it.

Each form then inherits from the base, and I drop both its handler and the designer line that hooks it up. Otherwise the build breaks on the missing method. riassunto_diagnostica's timer1_Tick still just stops the timer and hides. Non-user closes, such as application shutdown, must still close for real. The tests should call Close() instead of Hide() and assert that the menu items make the form visible again, which proves that closing only hid it.